Several chart routines on the BioMon form build a distinct list of years or species from the results grid. Each query names its selected value after the column, "Year" or "Species". In Visual Basic, "Year" is already a well-known function name, and both words are likely used elsewhere in this form. That makes the queries confusing to read and may draw compiler warnings or ambiguity. The selected value should get a neutral name that cannot be mistaken for anything else. The charts should show exactly the same years, species and counts as they do now.

The chart-building routines each collect distinct keys from `BioMonResults` with the same LINQ query shape. They take the rows as `DataGridViewRow`, filter on the cell's string value, then project with `Select Year = row.Cells("Year").Value.ToString()`. The species routine, `chart_get_species_number_for_year`, does the same with `Select Species = ...`. Only the first part of each projection names a range variable. The value is the cell's string in every case, and the result is put through `Distinct()` and `ToArray` into `uniqueID`.

The trouble is the names chosen for those range variables. `Year` is also the Visual Basic runtime's date function, and here it becomes a query-scoped identifier. Inside the query it probably shadows that function, and nearby code in the same routines may depend on the function. "Species" probably also matches other members or columns on this form. Even where the compiler accepts it, a reader has to stop and work out which `Year` is meant. It may also be what produces name-shadowing warnings.

I could drop the alias entirely and write `Select row.Cells("Year").Value.ToString()`. But VB tries to infer a range variable name from a projected expression, and a method-call chain like this may not give it a clean one. An explicit alias is clearer. I'll use one neutral name, `cell_value`, in all four queries rather than a different name in each, so the pattern reads the same everywhere. Since the result goes straight into a `String()` through `ToArray`, the alias never escapes the query. Nothing downstream refers to it, and no other code needs to change.

The change affects names only. The `Where` conditions, the `Distinct()` call, the array type, and the loops that follow over `uniqueID.GetUpperBound(0)` all stay exactly as they are. So does the comment about skipping blank years and using `CInt`. The year and species strings that come out should be identical, in the same order. I should still search the rest of the project for other queries that alias `Year` or `Species` this way, and rename those too if they exist, so the convention holds everywhere.

A test should fill the results grid with a known set of rows, including repeated years and repeated species. It should check that each chart routine produces the same item/value pairs in `ChartDataGrid` before and after the rename. It should also check that `chart_get_species_number_for_year` returns the same count for a given year. The build itself should finish with no new warnings about shadowed names in these routines.